Several small menu and sound bugs need fixing. Pressing Back in the Gravity, Growth or Viral level-select screens jumps to the main menu. On the main menu, the same Back check calls Exit, so a held Back can run straight on and quit the game. The About button's selection highlight takes its size from the Buy button. The Other Games overlay caps the wrong fade value. The level-start sound is meant to play at half volume and half a pitch step up, but it plays panned instead. All of these should behave as intended.

Each level-select update (the Grav, Growth and Viral blocks) checks `g_Controller.GET.IsButtonDown(Button.BACK)` and sets `GameplayState = GameMenuState.MAIN`. The main menu update checks the same held state and calls `this.Exit()`. Because these checks test "down" and not a press edge, the button can still be down on the next frame after a return to MAIN, and the main menu then closes the game. I am taking out these per-screen Back checks. I am not switching them to a release check, because Back should be handled in one place and not scattered across each screen's update. I still need to confirm where Back is handled after this, so that leaving a level select and quitting from the main menu both still work.

The About highlight in the selection render passes `BuyButton.Scale / selectScaleThingy`. This is a copy-paste slip from the Buy branch. It should use `AboutButton.Scale`, so the highlight matches the button it surrounds. In the Other Games overlay, the code tweens `OtherGamesFade`, returns when it reaches 0, and then calls `PeldezaMath.CapValue(ref this.HelpFade)`. So `OtherGamesFade` is never clamped before it is used as the alpha of the backplate colour. The call should cap `OtherGamesFade`. Capping the help fade here also changes a value this overlay does not own.

`PlayStartLevelNoise` has a comment saying half volume and half pitch up, but it calls `SoundLevelStart.Play(.5f, 0f, .5f)`. If the parameters are volume, pitch and pan, that call leaves the pitch unchanged and pans the sound half right. Swapping the last two arguments to `(.5f, .5f, 0f)` gives what the comment describes and keeps the sound centred.

For tests, the fade fix can be checked by driving the Other Games fade past its bounds and asserting that it is clamped while the help fade is left alone. The highlight fix can be checked by asserting that the About highlight scale follows `AboutButton.Scale`. For Back, a test should press Back in a level-select state and then confirm that the game does not exit on the next frame with Back still held. The sound arguments are hard to observe without a fake sound effect, so review is probably enough there.